Two problems affect the Poisson-rate and disaggregation computation. First, disaggregation always bins events by hypocentral distance, whatever distance type the run asks for. A run that defaults to epicentral distance therefore never fills the near-site bins for deep foci. Second, turning on the epsilon output changes the ordinary hazard results. The untruncated exceedance rates should match exactly whether or not the epsilon file is requested. Disaggregation should bin by the run's own distance type. Both issues make the results depend on output options rather than on the model.

In the per-magnitude loop, each foco's `SacaRDCalaca` call receives a hard-coded `TipoDistancia.Rhipo` as the disaggregation type. The distance binning further down reads `DistDesagrega`, so bins always come from hypocentral distance. The run's `DIST_DES` is ignored, and it defaults to epicentral. The fix is to pass `HazardModel.DIST_DES`. For that to compile here, `DIST_DES` has to become Shared on `HazardModel`. That makes it one value for the whole process rather than per model, which I accept because this routine has no model instance at hand. Other readers of `DIST_DES` probably still go through an instance and should keep working, but they need a look.

The epsilon problem is a mutation. `PMY(Id)` is built once per magnitude and reused for every `Ir`. Inside the `Ieps` branch, the code sets `Truncada`, `Xmin` and `Xmax` on `PMY(Id)` itself before calling `ProbEx`. After the first pass, the shared distribution stays truncated at the last `sigmau`. Later intensity levels, and the untruncated rate computed from the same object, then see a cut distribution. So requesting epsilons perturbs the main results. I could rebuild the distribution or undo the truncation afterwards. Taking a local copy, `PMYeps`, and truncating that is simpler and leaves `PMY(Id)` alone. This only works if `VariableAleatoria` has value semantics. I believe it is a structure, but I must confirm that before relying on plain assignment. If it were a class, the assignment would alias the same object and nothing would change.

The tests should pin down both behaviours. The first compares `AnuEsp(i, 1, 0)` across the first five intensity levels for two runs with three epsilons, one writing the epsilon file and one not. The values must agree to tight precision. The second asserts that the default `DIST_DES` is epicentral. It then checks that disaggregation puts nonzero weight in the bins below 18 km for foci about 20 km beneath the site, which hypocentral distance could never reach.